When a printed image is split into blocks, the paper feed written between blocks is stored in a single byte. A footer or last-page feed larger than 255 dots wraps around, so the paper advances far less than intended and the output comes out with the wrong spacing or overlapping. Feeds of any size should advance the paper by exactly the requested number of dots.

Right now the feed command is a small byte array, feedUnit, whose third byte holds the dot count. In setup it gets `(byte)FooterDot`, and the old comment says only the low 8 bits are kept. In the block loop, the last block before the end (`LastPageTime == LastPageDot - 1`) overwrites that byte with `(byte)PageHeigth`. Other blocks below `LastPageDot` write feedUnit as it is. Both casts silently truncate, so a value like 300 becomes 44. PageHeigth may be halved earlier, which can keep it under 255, but nothing guarantees that.

I'll add a helper that takes the stream, feedUnit, and the full dot count. It emits repeated feed commands of at most 255 dots each until the total is used up, and both call sites will use it. The do/while loop means a value of 0 still writes one command with 0, the same as before. I'm not trying to widen the field, because the command format appears to take only one byte. A test should check that 255 gives one command, 256 gives 255 then 1, and 600 gives 255, 255, 90. I also need to update the misleading comment.